The dictionary table serializers for config records like ConfDrop still reach the per-record serializer through its container class, for example ConfigDropData. Tables should refer to each record serializer directly in the CALTAVIA.Generated namespace, so the tables no longer depend on that container class and still compile.

Right now the table reader gets a count and builds an ObjectDictionary keyed by Int32 with the singleton Int32EqualityComparer. It then reads each 4-byte key and calls ConfigDropData.ConfDropSerializer.Read for the record that follows it. The writer walks d.Keys and writes each key, then calls ConfigDropData.ConfDropSerializer.Write on d[key]. The record serializers are probably becoming standalone types in CALTAVIA.Generated, so the nested path needs to go. I could keep a forwarding nested class or add a using alias, but that keeps the coupling the move is meant to remove. The plain name is simpler and matches the other tables.

The byte layout must not change. Each key comes right before its record, and the record reader has to consume exactly the bytes the writer emitted. The same fix goes into the dialogue, dungeon, eidolon, effect-sequence and other table serializers, and probably into the generator template as well. A test should round-trip a populated table and confirm its bytes match the format written before.